During an arena fight, the enemy status panel does not reliably show the opposing player's nickname. It should name the other player, the same one the result screen later shows, so players can see whom they are fighting. Dungeon monsters should still be named by their card.

Today ctrlBattle_EnemyStatus fills inputName from enemy.Name when that is non-empty. Otherwise it falls back to the leader's CardInfo.Name. For an arena opponent, enemy.Name is probably not the player's nickname, so the panel can show the wrong thing. I'll check the actor type instead. When the enemy is a BattleActor_Enemy_User, I show its Nickname. Every other enemy keeps the leader-card fallback, and an empty string if there is no card info. Keying on the type rather than on whichever Name happens to be set keeps monsters and players from depending on how Name gets filled.

The arena test in ArenaRaidTests needs to catch the label while the battle is running. It should wait up to 120 for scriptEnemyStatus/inputName label after the encounter appears and before waiting for lblKarmaValue. Then it takes the name from lblTheOtherName on the result screen and asserts the in-fight label held exactly that name. In BattleJobTests, the dungeon battle should assert that the fight label shows the monster's card name, Wild Creature, to pin the fallback path.